A settings button that is a copy of a template (its name ends in "(Clone)") does not show its saved setting: its mark stays as it was built, even though tapping the same button does switch the setting. The mark and the stored value can disagree. Every "<key>SettingsButton" should show its stored value when it appears, whether or not it is a copy, and tapping should keep working as it does now.

Two places in ButtonController work out which DataManager.settings key a button controls, and they do it differently. The code that sets thisMesh2 from the saved setting uses the raw name, so "musicSettingsButton(Clone)" becomes "music(Clone)". That key is not in DataManager.settings, and the mark is never set. The tap handler first strips "(Clone)" from gameObject.name, so it finds "music" and calls ToggleSetting. That is why a copied button toggles correctly but starts with the wrong mark.

Rather than patch the first copy to match the second, I'll put the rule in one private method on ButtonController that strips "(Clone)", removes "SettingsButton", and returns the key only if the name changed and DataManager.settings contains it, otherwise null. Both callers then just check for null, and the two paths can't drift apart again. Because the lookup happens inside the method, indexing DataManager.settings[setting] for the mark stays guarded. Names without the suffix, or with a key that isn't stored, still return null and fall through to the rest of the tap handling. The handler still needs its own buttonName for the later dispatch, so that local stays. A test should build a cloned "musicSettingsButton" with music saved as 0 and check that the mark starts hidden and flips on tap. It should also check that an unknown "<key>SettingsButton" and an ordinary button are unaffected.